The tip-selection code in NGUI_Helpful's SetHelpful is noisier than it needs to be. It copies the current tip enum into an int and then switches on that int, so every case label has to cast an enum_Helpful member back to int. That hides the fact that the switch is really over the enum, and it puts a local variable between the tip value and the prefab it picks. I want this method to read plainly, as part of a wider tidy-up of redundant casts and temporaries. The tips shown, the flags checked and the prefab chosen must all stay the same.

Right now SetHelpful starts by storing (int)en_Helpful in a local called iResult. It switches on that int, and each case label is written as (int)enum_Helpful.SOMETHING: HEPL_LIFT_KEY_BULDOZER, HEPL_LIFT_COUNTER, HEPL_TIP_GREETING, HEPL_TIP_INFINIT_LIFT and the rest. Each case checks its own iShowHelpful_NN flag in ProFile.str_PlayerData. Later the same iResult indexes m_HelpfulPrefab to pick the prefab to instantiate under m_HelpfulParent. The int is needed only for that array index. Everything else works on enum values that are cast to int and then compared as ints.

C# lets me switch on an enum directly and use enum members as case labels. So I can switch on en_Helpful and drop every (int) from the labels. Once I do that, iResult is used in just one place, the Instantiate call. I'll remove the local and write (int)en_Helpful at that spot, so the cast sits where an integer is actually needed. I'm keeping the array lookup as it is. Replacing it with a dictionary keyed on the enum, or with one serialized field per tip, would touch serialized inspector data and go well past a readability change.

Behaviour should stay the same. A switch on an enum compiles to a comparison on the underlying integral value, just as the int version does. Each label maps to the same branch, and each branch reads and writes the same flag. The prefab index is the same number as before, because iResult was exactly (int)en_Helpful and en_Helpful doesn't change between the switch and the Instantiate call. That's the one thing I need to confirm in the body: nothing in the cases should assign en_Helpful. If something did, the old code would have indexed with the stale value and the new code would use the updated one. From the branches I'm changing, they only touch the player-data flags and the state variable, but I'll read the full method before committing.

On edge cases: if en_Helpful somehow holds a value with no matching member, no case matches in either form, so nothing changes there. Indexing m_HelpfulPrefab with a value outside its length would throw with or without this edit. That depends on how the inspector array lines up with the enum order, and this refactor doesn't touch it. The comment about the flags being set to 1 but not saved describes existing behaviour. I'm not altering that here.

This fits with similar small cleanups I'm doing in other scripts. Those drop the `as GameObject` after Instantiate calls where the prefab field already has the right type, inline a temporary in Npc_AI's GetDistanceFromTo, remove the parentheses around null in RoadHandler, and simplify a loop step that was written as ((iCurentSegment - 1) + 1). None of them should change behaviour. Nothing outside SetHelpful refers to iResult, since it's a local, so no callers need updating.

For testing, the useful check is a table over each enum_Helpful value. Set en_Helpful, clear the matching iShowHelpful flag, call SetHelpful, and confirm two things: the right flag is set, and the prefab created is the one at m_HelpfulPrefab at that enum's integer position. A second pass with the flag already set should confirm that nothing new is shown.